The discovery client opens its net.tcp session channel to the KNmExsal server with no transport-level protection. It should use transport-mode protection on that channel so that it matches servers configured that way and can keep connecting to them without any change for callers.

Right now `ServiceWrapper<T>` builds a `ChannelFactory<T>` from a `NetTcpBinding(SecurityMode.None)` pointed at net.tcp://machine/instance and keeps the result of `CreateChannel()` in `Channel`. A WCF client and service must agree on the binding's security mode, so a client left on None probably cannot open a session with a KNmExsal host using Transport. I'm switching the mode to `SecurityMode.Transport` and updating the summary comment to match. I'm not adding a constructor parameter or a config setting for it, because the existing `(machine, instance)` signature keeps every caller unchanged.

On net.tcp, Transport mode defaults to Windows credentials. Client and server accounts therefore need to be able to authenticate each other, and I still need to check that the server-side binding uses the same mode. A test should confirm that the factory's binding reports Transport and that a channel opens against a host configured the same way.